When a grid column has been switched off for printing, its stored print width is 0. When the print preview reopens, that column shows as unticked but also with a width of 0. It should stay unticked and open with its on-screen width, so that ticking it again gives a usable column.

Right now, when the print layout is built from the section values, a negative iWidth (no stored entry) is replaced by c.Width and the column keeps its default print state. A stored value sets bPrint to iWidth > 0 and keeps the stored width. For a 0 entry, the column ends up in Viewer.ColumnLayOut with Print false and Width 0. The preview then shows a collapsed, unticked column, and the user has nothing sensible to re-enable. The 0 is only a marker for "off". It was never meant as a real width.

I'll fold both cases into one branch: if iWidth is 0 or less, set bPrint to iWidth < 0 and substitute c.Width. A missing entry still prints at screen width, and a 0 entry becomes unprinted at screen width. Positive widths keep the existing bPrint value, which was probably initialised to true earlier. That is worth a check, since before, a positive width set bPrint to true explicitly. A test should store 0 for a column's print width, open the preview, and check that the column is unticked and its layout width equals the on-screen column width.